The line-drawing tool mishandles several everyday cases. The last segment of the line never takes the selected colour, so the end of a long drawing shows up blank. After Reset, newly drawn lines lose the colour the user had picked and come out in the default colour. A mouse release that adds no new points, such as a stray click or a click between Undo and Redo, still changes the stroke bookkeeping, so a later Redo may not restore the strokes that were undone. Drawing should keep the chosen colour everywhere, including after Reset, and Undo/Redo should be unaffected by empty clicks.

I'll start with the colour setters: red, green, blue, yellow, magenta, black and white. Each one sets `line.maxDrawIndex` to 1 when `lineIndex` is 0, then recolours from `line.maxDrawIndex` up to `i < lineColors.Length - 1`. That upper bound is one short. The final segment keeps whatever colour it was built with, which is probably clear. A drawing that reaches the end of the buffer therefore loses its last segment. None of the setters treats that last index differently from the others, so the bound should be `lineColors.Length`. I'll change all seven in the same way rather than pulling them into a shared helper. That keeps the change small and easy to check.

`ResetLine` destroys the vector line, sets `lineIndex` to 0 and calls `DefalutDrawSetting`. Its comment says the rebuild returns every segment to `lineColors`. The counters are correct afterwards, but the colour the user picked is gone, so the next stroke is drawn in the default colour. I could store the current colour in a new field. But the colour swatch `ColorInfo` already shows the selection through its `UISprite` colour, so I'll read it from there, which is probably the value the setters keep up to date. That avoids a second copy that could drift out of step. After the rebuild I'll apply that colour to segments 1 through `lineColors.Length - 1`. Starting at 1 matches what the setters do when nothing has been drawn. `DefalutDrawSetting` already sets `line.maxDrawIndex = lineIndex`, which is 0 after a reset, so nothing is visible until points are added. Only the colours of the segments still to be drawn change.

The release handling in `Update` is the subtle part. Today `Input.GetMouseButtonUp(0)` is handled on every release. Even a release with no new points writes the section entry; it only skips opening a new stroke when `lineIndex` is 0. Writing into `DrewLineSection` on a click that drew nothing can overwrite the boundary of the current stroke. That is probably worst right after Undo, when `DrewLineIndex` and `HistoryIndex` point at a history that Redo still needs.

I'll only handle the release when `!StopDraw`. The new comment says only a release that ends newly drawn points is handled, and the first release on a fresh line still writes entry 0. I don't want to restructure the press, drag and release flow, so gating the existing block on `StopDraw` is the least invasive fix. I still need to check where `StopDraw` is set and cleared, to confirm it really means "no new points since the last release" and that a real stroke always clears it before its release.

Edge cases to keep in mind: a click with no drag on a fresh line, a click after Reset, and clicks on UI or outside the drawable area. In the last case `lineIndex` should stay 0, and a stray release must not move `DrewLineIndex` forward.

Tests should check four things. After a blue stroke that runs to the end, the final segment is blue rather than clear. A single-point click after a stroke leaves `lineIndex` and `DrewLineIndex` unchanged. A click between Undo and Redo does not stop Redo from restoring exactly the earlier colours and `DrewLineIndex`. Finally, `ResetLine` puts `lineIndex`, `DrewLineIndex` and `line.maxDrawIndex` back to 0. The old test compared segment 2 with clear after reset, which no longer holds now that the chosen colour is reapplied, so it should compare `maxDrawIndex` instead.